The play-time tracker on PSDKManager keeps a public property called deltaTime. It actually holds the Time.time moment at which the current counting stretch began, not a per-frame or elapsed delta. Anyone reading GetGameTime, the pause and quit handlers, or the property's own doc comment has to work out that the name means the opposite of what it says. The name also clashes with Unity's Time.deltaTime. I want the property to have a name that plainly says it is a start timestamp. Play-time results and pause accounting must stay exactly the same.

Today the manager tracks play time with two values: accumulatedTime and deltaTime. Awake sets deltaTime to 0. When the app goes into the background, OnApplicationPause(true) adds Time.time - deltaTime to accumulatedTime and then sets deltaTime to Time.time. A resume returns early, so background time is left out. OnApplicationQuit adds the same difference without resetting. GetGameTime returns accumulatedTime + Time.time - deltaTime, divided by 60 and rounded to whole minutes. The logic is sound, but deltaTime is a timestamp, and the existing summary comment already has to explain that. The name misleads and sits right next to Unity's Time.deltaTime.

I'm going to rename the property to stretchStartTime, because the comments already talk about "stretches". I'll update every use: the declaration, Awake, both lifecycle handlers and GetGameTime. The doc comments and the worked example should use the new name too. The other option the code suggests is to store an elapsed amount instead of a start moment. That would change the arithmetic in three places and could shift results, so I'm not taking it. A pure rename keeps behaviour identical.

It is a public getter, so I still need to search the project for other readers of deltaTime on this manager. That includes string-based or reflection lookups, though probably there are none. It is an auto-property, so Unity probably does not serialize it, and the rename should not drop any saved inspector data. A test should pin the documented example: 150 s accumulated, Time.time at 100 and a stretch start at 10 gives 240 s, which is 4 minutes. It should also check that a pause followed by a resume counts no background time, and that the value stays unchanged after the rename.